In the coroutine that spawns a new target after the death delay, the code checks whether the new target is null, but only after it has already been used. The check is misleading and adds needless nesting. The code should read plainly and behave exactly as it does now.

Right now the coroutine waits `waitDeadTime`, instantiates `targetPrefab` into `_target`, and immediately calls `GetComponent<TargetBlinder>().SetSprites(...)` on it. Only after that does it test `_target != null` before setting the scale. If `_target` really could be null, the `GetComponent` call would already have thrown, so the guard can never take its false branch. It only suggests a safety it does not give.

I could move the check above the `SetSprites` call so it guards something. But `Instantiate` of an assigned prefab does not return null here, and if the prefab were missing I would rather the coroutine fail loudly than quietly skip spawning a target. So I'll drop the wrapper and un-nest the scale logic. The result must not change. Key "T11" still gets 0.3047 on x and y. Every other key, and the "T1" default, still gets 0.5047. Z stays 0.5, and `HideTarget` still starts afterwards. A test should spawn with "T11" and with another key and check both scales.